When the foot profile is built for STL export, the locals for the outer profile bounds and the far Z value have unclear names (foobbwt, foobwx, foobwz). They make the code hard to read and easy to get wrong. Give them names that say what they mean, and keep the exported geometry the same.

The foot profile setup computes two spans around cx. The foot span, held in footMin and footMax, is cx ± fsp·0.8. The outer span is cx ± fsp·1.2, and the comment calls it the outer profile. It also sets a Z value, lt.sMinZ[sideIdx] + 4. The foot bounds have clear names, but the outer bounds and the Z value sit in foobbwt, foobwx and foobwz. These names are unclear, nearly identical, and tell a reader nothing. The centre and half-width expressions passed to ClosedGumPrep.BuildFootProfile use them, and with names that close it is easy to mix up min and max, which would flip the sign of a half-width.

I'll rename them to outerMin, outerMax and farZ so they match the footMin/footMax pattern and the comment. "farZ" is my guess at the meaning, since it is the Z bound passed after the two spans. The arithmetic and the argument order to BuildFootProfile stay exactly the same, so the output should not change. A regression check can compare exported STL bytes or vertex lists from before and after the rename for the same model. Because these are locals, no other code should refer to them.